Some local variable names in the diary code are misleading or say nothing. In the routine that measures list view items to work out the total height, the variable passed as the width spec is named as if it were the height spec, and the reverse. The loop that saves a timeline entry's NEF attacks uses a bare single letter. Readers can easily misread how the measurement works. Rename these so the code reads correctly, with no change in behaviour.

In the height-measuring routine, `measureSpecW` holds an Unspecified spec built from 0, and `measureSpecH` is rebuilt for each item from `item.Width` with AtMost. Then `item.Measure(measureSpecH, measureSpecW)` is called. Measure takes width first and height second, so the call is right: the AtMost value built from the item width is the width spec, and the unspecified one is the height spec. The names are simply swapped. Anyone reading it would think the arguments are in the wrong order, and might "fix" it into a real bug. Renaming to `widthSpec` and `heightSpec` lines the names up with the roles they already play, and the call reads correctly without reordering anything. I am not changing the logic. It is still worth a later look whether `item.Width` is meaningful on a view that has just come from GetView and has not been laid out yet, but that is outside a rename.

In the save path, `foreach (TimeLineEntryNEF_Attack I in entry.NEF_Attacks)` uses an uppercase single letter, which looks like a type or an interface name. It becomes `attack`. A similar tidy-up applies in the adapter, where the inflated `x` becomes `view`. None of this should change runtime behaviour. The existing behaviour for list height and attack saving should stay the same, and a compile is the main check.